Reading the bundle's products through the ICreateBundle interface throws whenever Products has not been set. Callers working against the interface have to special-case this. Reading it should simply give null in that case, matching how setting null already leaves Products null.

On CreateBundle, the explicit ICreateBundle.Products getter calls Products.ToList<IAddUpdateProduct>() directly. So an unset or null Products makes any interface read fail with an ArgumentNullException from ToList. The setter already tolerates null by using value?.Select(...), so the two halves of the property behave differently, and the doc comment even records the throwing behaviour. I'm making the getter null-conditional so a null backing list reads back as null. That mirrors the setter, and I'm rewording the summary to say reads give null instead of throwing.

I considered returning an empty list instead, but that would make a null Products look like an explicitly empty bundle. It would also break the round trip where setting null and reading back yields null, so null is the honest answer. A non-null list still gets converted into a fresh copy as before. A test should check that a new CreateBundle read through the interface returns null without throwing, that assigning null through the interface then reading gives null, and that a populated list still comes back with the same count.